The move-to-position button still uses the old joystick-wrapping call, which takes three bare booleans, on IWrapAroundJoystick. That interface is moving to a cancellation-aware way of running a move. This handler should keep working against it without changing what the move does.

Right now btnMoveTo_Click starts a long-running background task. In it, it casts simpleMoveApi to IWrapAroundJoystick and calls WrapAroundJoyStick with a lambda that runs MoveToSensorSpecificPosition with the "initial/unload/clean" label, plus the flags true, true, false. Across the solution, operations are getting a CancellationToken parameter: LoadCarrier, SetRecipeParameters, the SECS/GEM calls, and another joystick-wrapped move that now passes CancellationToken.None. So this call site has to use the new PerformAction(action, token) form. I'm not adding a cancel button here, so CancellationToken.None is the honest choice, and the outer Task.Factory.StartNew already uses it.

The three booleans go away. I still need to check what PerformAction does by default, so the joystick is disabled and re-enabled the way the old true, true, false asked for. The file probably needs a using for System.Threading too, unless one is already there. To test it, I'd check that a move through PerformAction still wraps the joystick and still reaches MoveToSensorSpecificPosition with the same vector.